Several test classes that talk to the stub server's extra API (the hopper, marks and debug endpoints under /api/rf4extra/) each build their own HTTP client. Each one repeats the certificate-thumbprint check and the URL prefix, and each turns the reply into JSON in its own way. Some post hand-written JSON strings, one is an async test only because of this, and one just checks the status code. I want one shared way for any test to reach that API through the server fixture it already holds, so these tests read the same way and stay short.

Today this test class has a private Extra helper. On every call it builds a fresh HttpClientHandler, with a certificate callback that compares against _server.Thumbprint, and wraps it in a new HttpClient. It then either does a GET or posts a hand-built JSON string encoded with UTF-8, and parses the reply into a JsonElement. The overlay fixture keeps its own long-lived HttpClient with the same callback, plus Get and Post methods. The photo-mode test makes a third client inline and only calls EnsureSuccessStatusCode. That is three copies of the same trust logic and URL prefix.

The natural owner is StubServer itself. It already knows its Thumbprint and is disposed by every fixture. I'll give it a public Extra(path, object body = null) that lazily creates one HttpClient, does a GET when body is null and PostAsJsonAsync otherwise, and returns the parsed root element. Dispose has to release that client before killing the process. Taking an object body instead of a string lets callers pass anonymous objects such as new { action = "list", scene = "lake_stub" } and drop hand-escaped JSON.

In this file I delete the local Extra and switch both call sites to _server.Extra. The hopper lookup is a plain GET. The marks list becomes an anonymous-object POST. The System.Text using can go, because Encoding is no longer needed. Elsewhere, OverlayRun loses its _http field, its Get method and the disposal of that client, and Post forwards to _server.Extra. The competition test becomes synchronous. One edge case matters there: the old call posted a null body, but with the new signature null means GET. So that call has to pass an empty object, new { }, to stay a POST. And instead of only checking the status, it can assert on the reply's boolean value. I'm assuming that endpoint answers with a JSON boolean; I still need to confirm that before relying on GetBoolean.

The existing tests already pin the behaviour down. The boat test's hopper quantities (5, 2, 2 for items 101 to 103), the mark's author and coordinates (MarkB, 12, 7), and the overlay's rename check all go through the shared helper now. If they still pass, the GET and POST paths and the certificate check work. Reusing one client across calls within a fixture is a small bonus, though it also means the client must not be used after the server is disposed.